The error-handling helpers that mark exceptions as user-facing, and their category and severity enums, are moving from the old "Melrolia" prefix to the product's current naming. The concrete dispatch code (saving dispatches, recording returns, reassigning vehicles) still points at the old helper name. Once the old name goes away it will stop compiling, and validation messages such as "dispatch not found" or "load exceeds vehicle capacity" must still reach the user as they do today. Every call site should use the new name, and no dispatch rule or message may change.

In the dispatch code, each business-rule failure throws an InvalidOperationException wrapped in RalveDor.Models.MelroliaErrorHandling.MarkUserFacing. These failures are: a dispatch id that does not exist or is voided, a load above the vehicle's capacity, a return quantity below zero or above what was loaded, reassigning to the same vehicle, and a new vehicle row that is missing or too small. Wrapping in MarkUserFacing is how the report helpers know to pass ex.Message straight through through IsUserFacingValidation, so these messages are not swapped for a generic fallback with a log token.

The error-handling type and its companion enums for category and severity are being renamed to DaqiqErrorHandling, DaqiqErrorCategory and DaqiqErrorSeverity across the solution. The setup tool, the account-code generator, the system-log cleanup and the report error helpers all switch to the new names together. If this file keeps the old qualified name, it will either fail to build or depend on an alias that is meant to go away. So every MarkUserFacing call here has to point at RalveDor.Models.DaqiqErrorHandling.

I am keeping the fully qualified form and only swapping the type name, not adding a using directive and shortening the calls. Every other call site in this rename uses the same fully qualified pattern. Staying with it keeps this a mechanical, reviewable rename, and it avoids any clash with other types in the file's namespace. I am leaving ConcreteMelroliaTerms alone. It is a separate strings class, and the same rename leaves other Melrolia-prefixed types untouched, such as MelroliaFirstRunService and MelroliaDeveloperGate. Renaming the terms class is a different job.

The surrounding logic must stay exactly as it is. The capacity check still skips when vehicleCapacity is zero or lower and rejects only when loadedQtyM3 is strictly greater. The return check still rejects when returnQtyM3 is below 0 or above loadedQty, and still formats the loaded amount with "0.##" in the invariant culture. In the reassignment path, the same-vehicle rejection still comes before PlantDailyClosingService.EnsureDayOpen. The new-vehicle capacity message still passes newCap before loaded, and a missing vehicle row is still an error there instead of a skipped check. A voided dispatch still produces the same not-found text as a missing one. All I touch is the name of the wrapper, inside the throw expressions. Arguments, conditions and ordering do not change.

Outside this file, I still need to search the whole project for any remaining MelroliaErrorHandling, MelroliaErrorCategory or MelroliaErrorSeverity references. The type definitions themselves also need to carry the new names, which probably happens in the models file. Any reflection or string-based lookup of the old type name would need checking too. A build with the old names fully gone is the real gate.

A test should check that each dispatch validation failure still arrives at the user as its own message. For example, a load above vehicle capacity on SaveDispatch, a return above the loaded quantity, and reassigning to the same vehicle should each produce an exception that DaqiqErrorHandling.IsUserFacingValidation recognises. Its message should come back unchanged through the report error helper, not replaced by the fallback text. A second check should show that a non-marked exception still takes the logged fallback path, so the rename has not weakened the distinction.